The event bullet drawing code carries conversions and casts that do nothing. Every place that copies the calculated stroke dash pattern onto a line runs each value, which is already a double, through a numeric conversion. The band positioning casts coordinates to double when they already are. The date-format property registration has an awkward cast on its metadata argument. This noise is repeated across the horizontal and vertical line and band paths, making the file harder to read and review. Please tidy it up so the code says only what it means, with no change in rendered output or property behaviour.

Right now, each branch that builds a bullet line or a pair of band edge lines copies CalculatedStrokeDashArray into a new DoubleCollection. It does this with a foreach loop whose iteration variable is already typed double, dValue. It then passes that through Convert.ToDouble into a local named value before adding it. The same four-line pattern appears in six places across the line and band branches. Convert.ToDouble on a double just returns its argument, so the extra local and call are pure noise. I'll have each loop add dValue directly. Any conversion of stored elements already happens in the foreach's own cast to double. If an element couldn't be treated as a double, it would fail there, before Convert was ever reached, so nothing about failure behaviour moves either.

I considered folding the six copies into one helper, since the duplication is obvious. That would add a new member and widen a change that is meant to be a mechanical tidy-up. I'd rather keep this pass to deleting redundancy in place and leave consolidation for a separate decision.

The band branches set Canvas.LeftProperty and Canvas.TopProperty from valueX1 and valueY1 with an explicit (double) cast. Here I need to be careful rather than assume the cast is idle. SetValue takes an object and boxes whatever it's given. If those locals were int or float, dropping the cast would box the wrong type, and the dependency property would reject it at runtime. So before removing the casts I'll check where valueX1 and valueY1 are declared in both the horizontal and vertical band paths and confirm they are double. The cast only reads as redundant if so. If either turns out to be something else, the cast has to stay.

The DateFormatString registration passes null to PropertyMetadata with a cast to PropertyChangedCallback. With a bare null the compiler sees candidates taking object and taking PropertyChangedCallback. Because the delegate type converts to object, the delegate overload is the better match and is still chosen. The registration therefore keeps the same meaning: no change callback, and the default value stays null, which is the default for a string property anyway. I'll still make sure this compiles cleanly with no ambiguity warning. Readers may also find the bare null slightly less explicit about which overload it hits, but the resulting metadata is identical.

There are edge cases to keep in mind. When CalculatedStrokeDashArray is null, the guard already skips the copy, so lines keep no dash array; that stays as it is. An empty dash array still yields an empty collection. Values such as NaN or infinities pass through unchanged, just as Convert.ToDouble passed them through before. Nothing else in the project should need to change, since all of this stays inside method bodies and one registration call, and no signatures move.

As for tests, I want rendering-level checks that pin the unchanged behaviour. A bullet with a dash pattern should end up with a StrokeDashArray whose elements equal the source values in order. That should hold for the single line and for both edge lines of horizontal and vertical bands. A band's Canvas.Left and Canvas.Top should read back as doubles equal to the computed coordinates. DateFormatString should report null when unset. A setter should fire no callback beyond what other metadata may add.